Temp paths for exports and reports are built by gluing a hard-coded backslash onto the configured temp directory. That produces doubled separators when the configured path ends with a separator, and it ties the code to Windows separators. The Exports and Reports folders, and the files written inside them, should resolve to well-formed paths whatever form the configured temp directory takes.

Right now the startup code creates the Exports and Reports folders by appending @"\Exports" and @"\Reports" to tempDirPath. The export writers, the report dialog and the security report path all repeat the same pattern on WAConfigHelper.GetTempDirectoryPath(), typically as "...\\Exports" or @"\Reports", and then pass the result as the first argument to Path.Combine. If the configured temp path already ends in a backslash, the result contains a doubled separator. The separator is hard-coded in any case. The writing side and the reading side each build the path independently, so they must keep agreeing, and a token is looked up by file name under Reports.

I'm switching the Exports and Reports sites to Path.Combine with separate segments. Normalising the config value once would miss callers that already concatenate. The startup creation of Exports and Reports changes the same way. Bitmaps, Emails, GeneratePages, Logs and TextExporter keep the string concatenation for now and probably need the same treatment later. The local-prefix temp file helper also moves to Path.Combine. GetReportFilePath gains a Directory.CreateDirectory call so it no longer depends on the Reports folder already existing. A test should pin the exact path produced for a token, both with and without a trailing separator on the temp directory.